When code logs an exception with showAlert or isCriticalAlert, the entry only gets an "[ALERT]" or "[CRITICAL]" prefix in the log, and the user is never told. Problems that are meant for the user's attention pass unseen. These alerts should reach the user on screen, with critical ones shown as more severe, in the apps that have a window.

Today Log(Type, Exception, …) only builds the mark from isCriticalAlert and showAlert and passes it on to the string overload. The flags change the text of the log entry and nothing else, so the doc comment's promise of user attention is not met. I cannot put a MessageBox directly into Logger, because this shared class probably also builds into code that has no WPF. So I make Logger a static partial class and declare a private `static partial void ShowAlert(string message, bool isCriticalAlert)`. Log calls it with exception.Message when either flag is set. The app that shows windows supplies the body, which uses a MessageBox through the dispatcher when Application.Current exists. Where no body exists, the compiler drops the call completely.

The call does not depend on IsDebug, so an alert still shows even when the entry goes only to debug output. I keep that on purpose. I update the doc comment to say the entry is shown. Callers that log without the flags, such as the retry loop in VpnIP_Async, stay silent. A test should check three things: that ShowAlert runs only when a flag is true, that it gets the exception's message, and that the critical flag is passed through.